When a test hangs, for example because a dialog's modal loop never returns, the whole test run stalls forever and reports nothing. The run should end instead with a failure that names the test that was running, so a hang is visible and does not block everything.

Right now Main starts the XML server stub thread, sleeps, and then calls LibraryTests, XmlClientTests and the rest. Each test goes through Test(name, action), which runs the action inside a try. If an action never returns, nothing ever gets to the catch or the tally. This can happen when a form hides itself instead of ending its ShowDialog, which leaves the modal loop dead. The process then just sits there. I am switching the dialogs to set DialogResult, but that fixes those cases only, so the harness still needs its own guard.

I can't abort a thread that is blocked in a modal loop on the STA thread in any clean way. A per-test timeout would mean running each test on another thread, and that breaks the WinForms tests. The simpler route is one background watchdog, started after the server is up. It sleeps 300000 ms, prints "FAIL" with the test that was running, then calls Environment.Exit(1). To name the test, Test records it in a static _running field before it runs the action. The limit covers the whole run and not a single test, so the message has to say "within 5 minutes of the run". A slow but healthy run that takes longer would also be cut off, so the limit has to stay well above what a normal run takes. The thread is a background thread, so a normal finish is never held up by it. For checking, a deliberately hung test should make the process exit with code 1 and print that test's name.